Two things go wrong in the footage tab. At playback speeds below 1, playback stops moving forward, although it should run on to the last image and stop there without going past it. Also, the image processing panel and the histogram have to be ready as soon as the tab opens, so that their buttons show them and settings such as brightness or false colour change the frame that is shown.

In the image-reading loop, the step for the next image (`m_image_no_increment`, from the ticks since `m_start_read_image_tick`) is worked out only in the branch where `m_new_image` is set and an image is shown. When playback asks again for the image already on screen, which happens whenever the step is less than one image (as at speed 0.5), there is no new image. The loop then only calls `Module1.bus(1)`. The step and `m_image_is_shown` are probably never updated, so playback waits forever. I will keep the waiting branch only for the case where `m_image_is_shown` is already true, and let that branch `continue`. In both other cases the step is recomputed from the elapsed time and `m_image_is_shown` is set. At speed 1, 10 ms still counts as one image. The `Math.Max(1, …)` floor stays, so a zero interval still moves playback forward.

For the panels, I load the image processing panel and the histogram once during tab setup, then hide them together with the right panel so their buttons only have to show them. Tests should check that playback at 0.5 reaches image 5 of 6 and never goes past it. They should also check that brightness and false colour set through the panel's controls are stored on the footage and show up in the bitmap on screen.